Page eventing through window.external.epcm does not match what portal pages expect. A raised event calls each subscribed handler with four separate arguments (namespace, name, data, source id), while page scripts expect one event object carrying the namespace, name, data object and source id. Subscribing with an object plus a method name is also not honoured: the object is treated as the handler and the method name is ignored. Handlers should receive a single event object, shared by every handler of the event, and object-plus-method subscriptions should call that method on that object, or on the page's window when no object is given.

Right now `subscribeEvent` keeps only one handler per subscription, `parA ?? parB ?? parC`, and the doc says it is a script function or a function name. When an event is raised, each handler of this page is called with namespace, name, parameters and sourceId as four positional arguments. That suits a handler written as `function(ns, name, data, source)`. It breaks handlers written the portal way, which read `event.dataObject` from a single argument. It also breaks subscriptions like `subscribeEvent(ns, name, listener, "onChanged")`: the listener object becomes the "function", and "onChanged" is thrown away.

I want the event to be a real object that script can read properties from. A class exposed to COM in the same way as the API itself (ComVisible with an AutoDual class interface) is the simplest option. It has read-only `eventNamespace`, `eventName`, `dataObject` and `sourceId`, and an internal constructor so only the eventing code creates it. I could ask the page's script engine to build a JS object literal, but that means escaping arbitrary data into an expression, and the data object may not be a string. A managed object passes straight through. Each raise builds one instance and hands the same instance to every handler, so a test can check identity across handlers.

For subscriptions, I plan to treat a string `parB` as a method name. In that case the handler is `parA`, which may be null and then means the page's window, and a new `Method` field stores the name. Otherwise the old fallback chain applies unchanged. The delivery side in `raiseEvent` then calls the named method on the stored object (or on the window when it is null) instead of calling a function. The page's invoke path already takes a `self`, so a method call fits. I still need to check how that path resolves a method by name on a null self. Events that are remembered and raised again should presumably build the same event object. I'll check that they go through the same delivery code.

Edge cases. A bare function name passed as `parA` with no `parB` stays what it was, since `parB` is not a string there. A string `parB` with a null `parA` must still reach the window rather than being dropped. The sourceId that callers pass now has to come through on the event object. The failing-callback path should behave as before.

On the test side, the fake page records each callback but drops the object it runs on. I'm extending its queue to keep `self`, and `Run` returns both the self and the arguments. That changes every existing caller to read `.Args`, including the error-object assertion. The existing test that read the data from the third argument now reads it from the event's `dataObject`. The epcm checks in the shell/internal-API test only covered the old four-argument shape, so I'm taking them out of that test.

A new, focused test should create a session for VA01 and show the page. It subscribes both a plain function and a listener (a dictionary standing in for a script object) with the method name "onChanged", then raises one event with data "4711" and source "VA01". It should check four things: the function gets exactly one argument, all four fields hold the raised values, the method runs with the listener as its `self`, and it receives the very same event instance.